The WebHelp service host crashes at startup on Mono because the framework there lacks PolicyVersion. It should start normally and still publish metadata. Where the setting is available, as on .NET, it should keep being applied as it is today.

Right now the setup code builds a ServiceMetadataBehavior and sets MetadataExporter.PolicyVersion to PolicyVersion.Policy15 directly in the body, before adding the behavior and the named-pipe mex endpoint. On Mono that member is missing. The JIT resolves member references when it compiles the enclosing method, so the MissingMethodException is thrown when the whole method is first entered. A try/catch around that one statement therefore does nothing, and Main never runs.

I move the assignment into a lambda invoked through an Action, wrapped in a try that catches MissingMethodException. The reference then sits in a separate compiled method, so only the lambda fails to JIT and the rest of startup goes on. A separate helper method would also work, but it needs NoInlining to be reliable. The lambda keeps the code local and comes with a comment explaining why. On Mono the exporter keeps its default policy version, and the behavior and mex endpoint are still added. Other Mono-missing APIs in the wider startup path probably still need a look. A test should check that startup reaches Open on Mono and that Policy15 is still set on .NET.